In the HCSL compile-log path, the local that holds the log text is misspelled as `LogstString`. It should read cleanly wherever it is used, so the compile-log reporting is easy to follow and grep. This belongs to a wider cleanup of misleading local variable names across the mediator modules.

When `LogResult == 1`, the code turns the native `Logs` pointer into a managed string with `Marshal.PtrToStringAnsi`. It keeps that string in `LogstString`, then passes it to `UnityEngine.Debug.LogFormat` on success or `LogErrorFormat` on failure, each with the "HCSL CompileLog ------------" prefix. The name is just a typo for `LogString`. It is harmless at runtime but looks wrong to anyone reading or searching the code.

The fix is a plain rename of the local and its two uses, with no change in behavior. The marshalling, the branch on `result`, and the format strings stay the same. It is scoped to that block, so nothing outside it refers to the name. The sibling cleanups elsewhere (`val` to `mipmapCount`, `randslatePosInv` to `translatePosInv`, and others) follow the same spirit. Nothing new needs a test; a compile check is enough to confirm every use was renamed.